Several parts of the project log under message IDs that the message-log ID enumeration does not define, so they cannot reference them. Those names need to exist with stable numeric values that fit the existing block numbering and do not clash with any ID already in use.

The enumeration currently ends its explicit numbering with LMSG_ID_A3_IMPORTSTARTING at 1200, followed by LMSG_ID_A3_IMPORTENGINE at 1201 by implicit increment. Other components refer to names such as MsgLogId100, MsgLogId700, Performance, TRACE_MSG and AuthenticateUser_UnableToDecrypt, which have no member here. I could give each a hand-picked number. Instead I am following the numbering the file already uses. The names that mark the start of a block become aliases of that block's existing member: MsgLogId100 points to LMSG_ID_NULLVALUE and MsgLogId700 points to LMSG_ID_WSVCBADTICKETURI, so they share the same value and no new ID is invented. The rest get a fresh block at 1300 that starts with LMSG_ID_POLSTG and counts up from there, with AuthenticateUser_UnableToDecrypt landing on 1307.

C# allows duplicate enum values. The catch is that ToString on an aliased value may return either name, so I still need to check whether any log formatting depends on the name rather than the number. LMSG_ID_A3_IMPORTENGINE also needs a trailing comma. I still have to confirm that nothing else already uses values from 1300 upward. A test should fix the numeric values of the new members and confirm that the aliases equal their block members.